The converted label Y position for text elements comes out wrong. The SVG-to-console Y conversion is fed the incoming posLabelY value instead of the label's own stored Y coordinate, which is only checked for emptiness. It should convert the text data's label Y so labels land where the source places them.

Right now the block checks tData.label_y for emptiness and returns early if it is empty. Otherwise it calls CYMEMEX_HMI_Converters.ConvertTextYFromSVG2Console on Convert.ToDouble(posLabelY, ...) and writes the result back into posLabelY with two decimals. A comment even notes that the emptiness check and the conversion look at different values. So whatever posLabelY held on entry gets converted, while the label's own coordinate in tData.label_y is ignored. When the two differ, the label ends up at the wrong height.

The fix is to pass Convert.ToDouble(tData.label_y, Constants.cultureNeutral) into the converter and drop the stale comment. The font, size and brush arguments and the formatting of posLabelY stay as they are. Since the guard already rejects an empty label_y, the parse now works on a value that has been checked. A test should give tData.label_y a value different from the incoming posLabelY and assert that the output posLabelY matches the converted label_y. It should also cover that an empty label_y still takes the early return.